Validating the capital-reduction history of an issuer gives wrong or crashing results. When each history entry is checked, the reduction date appears to be judged against whichever entry is currently selected on screen, not the entry being validated, so errors land on the wrong row or are missed. Separately, looking up the preferred-share class for a history entry can fail with a null reference when the class domain list has not been loaded yet, for example during validation without opening the screen first. Each entry should be validated on its own data, and the class lookup should always work.

In the validation loop, each historico gets its errors keyed by its DataDeliberacao in dd/MM/yyyy. Then AtribuirDataReducaoCapital is called with historico.DataReducaoCapital. That setter probably reads the current record through the _historicoReducaoCapitalEmissor field, for example to compare against the deliberation date or to write the value into it. During validation that field still points at whatever entry the user has selected, not at the entry being checked. So the date rule is evaluated, or applied, against the wrong record.

The least invasive fix is to save the selected entry in a local, point _historicoReducaoCapitalEmissor at the historico being validated only around the date call, and put the original back afterwards. The setter's exception is caught inside the existing try/catch, so the restore line after it always runs and the selection survives validation. I could refactor AtribuirDataReducaoCapital to take the record as a parameter, but its other callers still need a look first. Swapping the field keeps the behaviour local. I only wrap the date setter because it is the one I suspect reads the current record. The value setter, AtribuirValorTotalReducaoCapital, probably does not, but that is worth confirming.

The second failure is in AchaDetalheDominioHistoricoReducaoCapitalEmissorClasse. It iterates detalhesDominioHistoricoReducaoCapitalEmissorClasse without checking it, and that list is only filled on some load path. Reaching it from validation first throws. I will load it lazily when it is null, calling ListarDominios(1, TipoDominio.TipoClasseAcaoPreferencial, TipoDominio.TipoEspecieAcao, 2). ListarDominios probably depends on _documento, so when _documento is null I first select it through DocumentoDados using _numeroSequencialDocumento inside a using block. This mirrors how the list is probably built elsewhere; the arguments should be compared with that other load to confirm they match. Lazy loading avoids reordering the callers.

Tests should cover three things. First, validating several entries while a different one is selected, checking that the date errors attach to the right deliberation date. Second, that the selected entry is unchanged after validation, including when the date setter throws. Third, that the class lookup works on a fresh instance where neither the domain list nor _documento has been loaded.